In stage mode the progress bar starts one floor ahead. A fresh level shows progress before any floor is passed, and every later reading is one step too high. The bar should show exactly the floors passed out of the level's total, so it matches the real run.

When the main HUD sets up a stage run, it shows the arena level and best score. It then sets barValue to ArenaManage.Manage.CurrentTier and calls upDateProgress(null). That method increments before it draws, so the first draw already counts one more floor than CurrentTier. The old comment even describes this: tier 2 with ToPoint 10 shows 3/10. At the start of a level the bar is therefore not empty. After the ball falls through one floor, it reads two steps instead of one.

I could change upDateProgress to draw first and increment afterwards. But it is probably also called each time a floor is passed, so that would change every update, not just the first one. Starting the seed one lower, at CurrentTier - 1, keeps the fix local. At tier 0 this gives -1, which the increment turns into 0, an empty bar. I'll also correct the comment. A test should check that after the first floor on a fresh stage level, the bar's fillAmount is exactly one floor's worth, which is 0.1 in the play test.